When a section name matches a family type of the wrong category, import currently accepts it. An HEA200 that exists only as a structural column type is also used for HEA200 beams. Beams should go to the mapping dialog instead of taking a column type. Columns should keep resolving to the column family's type automatically. This matters because a beam placed with a column family is the wrong kind of element.

In the family-resolution path of FamilyMappingUtils, once a symbol is found for a descriptor's standard and section name, the code checks only that symbol is not null. It then calls AddType with a MappingElement built from descriptor.ObjectType and the symbol, and returns true. The lookup appears to go by section name alone, so the category is never compared. A column-only HEA200 therefore satisfies a beam descriptor. I will tighten that condition so the symbol is accepted only when GetCategory(symbol.GetSyncObjectTypeFromSymbol()) equals GetCategory(descriptor.ObjectType). I am comparing categories rather than exact object types because the point is which family category the symbol serves. Any descriptor that does not match stays unresolved and reaches the dialog. I should check that GetSyncObjectTypeFromSymbol maps every family category we load. If it returns something GetCategory cannot place, valid matches could start failing.

The test builds a document holding only an HEA|HEA200 type in OST_StructuralColumns, with one level. It adds a beam and a column that share the HEA200 section. ResolveDescriptors should leave exactly one unresolved descriptor, and its category should be OST_StructuralFraming. Inside a transaction, Importer.ImportElement should return null for the beam. It should return a FamilyInstance for the column whose Symbol.Id equals GetSymbol(doc, "HEA", "HEA200").Id. That pins down both sides: the wrong category is rejected and the right one still matches automatically.